Mail items are referred to by several different IndexItemType names across the code: MailItem in search, Email in indexing, and Message in the social bar. Because of this, searching, enriching and feed collection for mail do not agree on one type. Mail should be identified by a single, consistent type everywhere.

In the search component, the switch that picks a feed converter for a result type routes mail through IndexItemType.MailItem. The mapping from SocialDataTypes.Mail also returns MailItem. Elsewhere the indexing enrichment queries with IndexItemType.Email, and the social bar collects and filters feeds with IndexItemType.Message. The enum is settling on a single IndexItemType.Mail, so these spellings need to converge. If a caller and the indexer disagree on the value, mail results are either missed or end up in the wrong converter.

I am renaming references rather than adding aliases, because aliases would keep the ambiguity. In this file both the converter case and the SocialDataTypes mapping have to move to Mail together, or results coming back from the mapping would fall through the switch. The indexing and social bar call sites change at the same time. I still need to check where items are written into the index and whether stored values depend on enum numbering. A test should map SocialDataTypes.Mail to IndexItemType.Mail and confirm that mail results reach GetMailFeedItems.